When the level selection screen opens, the two level wheels ignore the current levels. The left wheel always shows the lowest level and the right wheel always shows the highest. Each wheel should open scrolled to its own current level, so users see their existing selection instead of having to scroll back to it.

After sizing the containers, the current code sets containerLeft's anchoredPosition to zero, which is the level_min row. It sets containerRight to SPACE_HEIGHT * (level_max - level_min), which is the last row. A comment describes this asymmetry. Neither position looks at levelLeft or levelRight, so the wheels don't reflect the selection that already exists. Since row k sits at SPACE_HEIGHT * (k - level_min), I can use the same formula for both wheels, with levelLeft and levelRight in place of the fixed ends. I'll also rewrite the comment so it describes the new behaviour. I'm keeping SPACE_HEIGHT instead of computing the offset from cellSize and spacing, because the existing right-wheel line already relies on it.

Edge cases: levelLeft == level_min must still give zero offset, and levelRight == level_max must still give the old offset. If a level can fall outside [level_min, level_max], the offset would run off the content, so I'll probably need to check where those fields are set. A test should open the screen with mid-range levels and check that each wheel shows its own level.